Saving an attribute on the attribute edit page does not stop when a field fails validation. The page shows an alert for an empty parameter, description, sort value, default value or type, but it still goes on to insert or update the record. A non-numeric sort value throws an exception instead of showing a message. Invalid input should be rejected with a clear alert and nothing saved.

Right now the save handler checks each form field in turn: the parameter, its description, txt_sort, the default value and the type. When a field is empty it registers a startup script that alerts the user, then falls through and keeps going. It reaches the modify/add branch keyed on h_attrid and writes the record with blank or default values. The sort field is also read with int.Parse. If someone types letters, that throws and the user gets an error page rather than an alert.

I want each failed check to register its alert and then return right away. That way the first problem is reported and nothing reaches the save branch. I prefer this over collecting errors into a flag, because each branch already sits next to its message, so an early return is the smallest change. For the sort value I'll use int.TryParse and show a separate "must be a number" alert on failure. Several of these alerts reuse the script key "key3". With early returns only one alert fires per request, so the shared key no longer hides messages. Tests should check that each empty field, and a non-numeric sort like "abc", leaves the stored data unchanged and shows the matching alert. They should also check that valid input still inserts or updates.